When the device stops answering pings, the configuration forms hang. After a channel is saved or deleted, the form waits for the device to reply before it re-enables editing. If the device is off, unplugged or has the wrong IP, that wait never ends and the window stays frozen with a wait cursor until it is killed. If the ping itself fails with an error, for example because the network is unavailable, the error escapes and the operation crashes. The wait needs to give up after a reasonable time and survive ping errors, so the form always becomes usable again.

Each of these handlers does the same thing after sending data to the device. It sets a wait cursor and sleeps for 500 ms. Then it calls `ping_at.Send` against `Properties.Settings.Default.cihaz_ip` and keeps calling it until `DonenCevap.Status` is `IPStatus.Success`. Only after that does it re-enable `tabPage2`, restore the cursor and, in the first block, clear `kanal_siliniyor`. The comments already say the loop runs on the UI thread and blocks the form until a ping succeeds.

There are two problems. First, the loop has no exit other than a successful reply, so an unreachable device keeps the UI thread spinning forever. Second, `Ping.Send` can throw rather than return a failed status, for example when the network is down or the address cannot be resolved. Nothing catches that today, so the exception leaves the handler and the tab is never re-enabled.

The comments suggest the proper fix: move the wait off the UI thread. That would mean rewriting every handler as async or background work and handling re-entrancy on the form. The same block is repeated many times in this file and in several other forms, so I am keeping the change small and identical everywhere. I wrap the first ping and every retry in a try/catch that ignores the exception. Before each retry I ask a helper, `ping_beklemesi_doldu`, whether the allowed wait is used up, and if it is I break out. The helper has to exist where all these forms can call it. How it tracks the start of the wait, and when that start gets reset, still needs checking. It probably starts the clock on its first call within a wait and resets it for the next one. Otherwise a second save would time out at once. Because the code after the loop is unchanged, a timeout leads to the same cleanup as a success: `tabPage2` is re-enabled, the cursor is restored and `kanal_siliniyor` is cleared afterwards.

Edge cases matter here. If the very first `Send` throws, `DonenCevap` keeps whatever value it had before. I need to check how it is declared. If it can be null at that point, reading `DonenCevap.Status` in the loop condition will throw, which brings the crash back in a different form. If it still holds an earlier successful reply, the loop is skipped and the form re-enables without having heard from the device. Either case may call for resetting `DonenCevap` before the first attempt. Retries now also run back to back after a caught exception, so the helper's limit is the only thing that stops that loop.

The same edit applies to every copy of the pattern. That includes the variant that compares against the fully qualified `System.Net.NetworkInformation.IPStatus.Success` and the one-line form of the loop. I also need to search for any other copies I might miss. The comments that describe an endless wait will no longer be accurate and should be updated.

A test should cover four cases. With an address that never answers, the handler must return within the configured limit and leave `tabPage2` enabled. When `Send` throws on every call, the handler must still return without an exception. A device that answers on the first try must get through with no extra delay beyond the existing 500 ms sleep. Two waits in a row must each get the full allowance, so that a timeout in one does not cut the next one short.